The Wirtschaftlichkeit diagram sometimes shows two lines or two blocks when it should show one. This happens for installations dated January to March of any year after 2012, for example 2013/2, if Direktverbrauch is enabled. Every installation from April 2012 onward should show a single line and a single block. Earlier installations should keep their current behaviour.

Right now the cut-off check in LineCount and in the neighbouring block-count property tests Year >= 2012 and Month >= 4 as two separate conditions. Because both must hold, a date like 2013/2 fails the month part. It then falls through to the Direktverbrauch check and can end up with two lines or two blocks. The comment above the check even calls this fall-through intended. The real cut-off is a point in time, April 2012, and a month number only matters within 2012 itself. So the condition should be: year greater than 2012, or year equal to 2012 and month at least 4. I'll also update the comment.

The same condition has to change in both properties. The block property says it mirrors LineCount so that blocks and lines appear or vanish together, and changing only one would break that. I could move the check into a shared helper, but fixing both in place keeps the change small. The comment further down that refers to "the check above" still needs a read to make sure it holds.

Tests should cover these dates with Direktverbrauch on: 2012/3 gives 2, 2012/4 gives 1, 2013/2 gives 1, 2013/5 gives 1, 2011/12 gives 2. Each case should assert that both properties agree. A null Project still returns 1.